The TutorialHole script carries redundant casts: an `as MeshCollider` after a generic `GetComponent<MeshCollider>()` call, and `(float)` in front of `Mathf` results that are already floats. They add noise without changing behaviour. Clean them up so the code reads plainly and works exactly as before.

In `Start`, `tutorialMesh.GetComponent<MeshCollider>()` already returns a `MeshCollider`, so the trailing `as MeshCollider` does nothing. In `fixSizes`, `radius`, `width` and `height` are clamped with `Mathf.Abs` and `Mathf.Max`. They are probably float fields, and the calls are used as float overloads, so the `(float)` casts are identity conversions. Removing both kinds of cast leaves the types and values the same. `radius` is still made non-negative, and `width` and `height` are still raised to at least `radius`.

This is part of a wider sweep of needless casts in other classes too. I won't add null checks or other behaviour changes here, so the cleanup stays purely cosmetic. If `radius`, `width` or `height` were ints or doubles, dropping the casts could change which overload runs or stop compiling. So I'll check their declarations first. The existing tutorial scene is enough to confirm nothing moves. A check should pin down that a negative radius comes out as its absolute value and that width and height never end up smaller than it.